Uploading a queued file's chunks does not work end to end on Mono. Looking up a single chunk by its id calls the wrong stored procedure and does not get that chunk's row. Reading a chunk file fails because its byte range cannot be locked. A queued file's chunks should upload, be joined by the service, and leave the queue completed.

GetChunkDataIndividual takes a chunk_id and passes it as @p_chunk_id, but it runs dulsp_chunk_files_select_queueid. Judging by the name, that procedure selects by queue, so the parameter probably does not match what it expects. The method copies whatever rows come back and keeps only the last one, so it fills in the wrong chunk or leaves the defaults. I point it at dulsp_chunk_files_select_Individual. The fix only holds if that procedure exists in the database with a @p_chunk_id parameter and returns the same columns the loop reads, and I still need to check that.

The file read opens a FileStream with FileAccess.Read and then locks a byte range, which it unlocks in finally. On Mono that lock only succeeds on a stream that may write, so I open the stream with FileAccess.ReadWrite and add a comment saying why. The method still only reads. The catch is that the chunk file must now be writable; a read-only chunk would fail to open. A test should queue a file, write two chunk files and upload each through ChunkUploadProcess. It should then check that completed fires exactly once, the queue ends at UPLOADINGPROCESSCOMPLETED, the last chunk file is gone, and the joined file's content is the two chunks in order.